The code that looks for the driver's escape interface checks the reported escape version against a hard-coded 2. The Gen9 interface already defines that version as a constant, so the two can drift apart, and then a working driver would be rejected without any sign. The probe should use the single definition. The class header also overstates how unimplemented members behave and should be corrected.

GetEscapeInterface creates an EscapeCallGen9 and calls DetectHardware. It caches that object only when the call returns Success and m_escapeVersion.EscapeVersion equals the literal 2. That 2 copies CUI_ESCAPE_VERSION in the Gen9 class, and there the constant is private. That class's own comment says DetectHardware already compares the driver's version pair against it. I could drop the second check, but I'd rather keep an explicit guard at the caching point, where it is easy to see. So I will compare against EscapeCallGen9.CUI_ESCAPE_VERSION and widen the constant from private to internal. Internal is enough, because both classes share the same namespace and presumably the same assembly. The behaviour only stays the same if the constant remains 0x02, and it does.

While I am here, I will drop the explicit empty public constructor. The implicit parameterless one is equivalent, provided the class declares no other constructor; I need to check that. Callers such as the power-settings code still write new EscapeCall() to reach GetGraphicsAdapters, so that call must keep compiling. I will also soften the header from "members … answer NotSupported" to "most members", because that claim should not hold for every member. A test should pin two things: the probe caches the interface when the driver reports version 2, and GetEscapeInterface returns null with nothing cached when the probe fails.